The army help item's exchange click still raises the generic army-exchange event ID. UI events are being consolidated under a single definitions source, so the exchange request does not reach the handler that now listens for it. Clicking exchange on a help item should once again trigger the exchange flow.

Today, when the exchange path runs in UI_Army_ArmyHelp_ItemController, it builds an ArmyExchangeInfo with count 1. The info carries the help info's price key and value, its Id, the _helse exchange type and the item Id. It then dispatches it under (int)EventId.Event_ArmyExchange. Many other controllers are moving their dispatches onto UIDefine constants, for example the rune, bag, shop, battlefield and VIP windows. The exchange listener is probably registering against a UIDefine id now, which leaves this old id orphaned. I need to confirm that against the listener code.

My fix is to dispatch under UIDefine.Event_ArmyHelpExchange and keep the payload exactly as it is. I could keep the old EventId constant and alias it instead, but that would leave two naming schemes in use, which the consolidation is meant to remove. The listener's AddEvent and RemoveEvent registration must use the same UIDefine id. A test should check that a click with a valid help item reaches the handler with the unchanged ArmyExchangeInfo fields. It should also check that the early-return path still dispatches nothing.